Activating development node 102 in the tree unlocks the technology module, but the technology module under it (the FID technology tab in the cards area) does not reliably follow. It is gated through the same configuration, so it should unlock at the same moment. Otherwise players unlock technology and still cannot reach that tab.

In the unlock check, the branch is chosen from `targetConfig.Type`, but the level and develop conditions are read from `config`: `LevelUnlock`, `DevelopPointUnlock` and `DevelopStageUnlock`. Probably `config` is the module's own entry and `targetConfig` is the entry that actually gates it. For a module that inherits its gate, like `technology_technology`, the check then tests conditions from a different entry than the one whose type it uses. The fix is to read every condition, and the level in the tip text, from `targetConfig`. Then the type and its thresholds come from one entry. I won't special-case the submodule, because the mismatch affects every module whose two configs differ.

Separately, the red-tip refreshers call `IsModuleUnlock` without the tip flag. They likely get the default, which can pop a flutter tip or the jump-to-develop box during a background refresh, so I pass `false` there. The test should check that `technology_technology` is locked before node 102 is activated and unlocked after, next to the existing `technology` checks. It should call with `false` so no popup interferes.